The geometry-status interest areas in the sketch code (under-defined, well-defined, over-defined, fixed, frozen, unknown, non-algebraic, not-changed, not-consistent) are declared static readonly but never given a value, so they are null. Anything that switches to or compares against these states gets null. The states should be distinct, real objects, so geometry-status handling works and does not fail on null.

In this class the nine GEOMETRY_STATUS_* fields are private static readonly InterestArea declarations with no initializer. Being readonly, they can only be assigned in their declaration or a static constructor, and the lines I'm working with show no such assignment. So each one is probably null at runtime. Any code that uses one as the current interest area, or compares against it, would see null. Null can't tell one status from another, and calling a method on it throws. The same gap turns up in other plugins: PICK_FIRST, PICK_SECOND, PICK_FILLET_FIGURE, COMMIT_SPLINE and ArrowListener's PLACE_ARROW are fixed in the same way, so this is a broad sweep.

The simplest fix is to give each field its own instance inline with new InterestArea(). The fields then exist before any instance code runs, and each is a unique identity. A static constructor would work too, but inline initializers keep each value beside its declaration. FigurePrimitivePlugin passes a name string to its constructor. Here I use the parameterless form, as the constraint plugins do, because these areas only need a distinct identity. One thing I'll check is whether anything matches interest areas by name and not by reference. A test should confirm each status field is non-null and that the nine are distinct objects. It should also confirm that moving into a geometry status no longer fails.